The editor test host can only answer a dialog when the test knows its type in advance, and only the next one of that type. A job that opens a dialog, whose answer then opens another one, leaves the second one hanging and the test stuck. Tests also have no plain way to press a named button or switch editor tabs the way a user does, through the tab strip. I want the host to answer every dialog a job opens, once each, through a single answer the test provides, including dialogs opened from an answer. I also want simple helpers for buttons and tabs.

Today EditorHost has two ways of dealing with windows a job opens. Its m_wache timer finds message boxes, records their text in Meldungen, and clicks the button matching MeldungsAntwort, or else the first button. For every other dialog there is the shared Antworte(Of T), which starts its own timer, waits for the first visible form of type T, stops itself and hands that form to the callback. That works for one dialog of a known type. It does not work for a chain, where the callback's click opens a further dialog of another type. It also does not work for two dialogs of the same type in a row, because the timer is gone after the first one.

I'll fold dialog answering into the existing m_wache tick instead of spawning timers. There will be a public DialogAntwort As Action(Of Form) that the test sets, plus a HashSet(Of Form) of forms already handled. In the tick, after the message-box branch, any visible form that is not the host itself gets passed to DialogAntwort, but only when the answer is set and the form is newly added to the set. Message boxes keep their own branch because it comes first. The set guarantees each dialog is answered once, even though the form stays visible across several ticks while the answer runs. Since one callback now sees every dialog, it must check the form's type itself. A form that was already visible before the answer was set will also be handed over once.

The answer must not run inside the tick. Clicking OK in a dialog can lead to ShowDialog on the next one, which blocks in a nested message loop. If that happened inside the tick handler, the tick would probably never finish and the new dialog would not be answered. So I call the answer through BeginInvoke, and the tick returns at once. The next tick, running inside the nested loop, then sees the new dialog.

I also want a shared Klicke(parent, name) that finds a Button through Ctl, performs the click and pumps messages. There will be a Reiter(text) that finds the RadioButton with that text anywhere in Editor and clicks it, because that is how a user switches tabs. It needs a recursive Alle(Control) enumerator. VB names are case-insensitive, so the local alle in the tick handler would shadow the new function. I'll rename that local to liste.

Antworte leaves EditorHost, so every caller of EditorHost.Antworte has to move. The RallaVo tests get their own private Antworte. Other callers still need to be switched over to the new answer. A test should pin down three things: a dialog chain where the answer to one opens the next, with both answered; a dialog that is answered exactly once even though it stays open over several ticks; and message boxes still being recorded and answered as before while an answer is set.